The standing sword ninja's controller is incomplete. The class claims to implement the enemy move controller interface but has no per-frame update. Several handlers its modes rely on do not exist either: the sword slashes of modes 9 and 10, the sword roll of mode 11, the mid-range entry into the slash chain, and the evade shadow copy. As a result the gameplay project does not build, and this enemy cannot act. He should react to hits, track and face his target, slash twice, roll with the blade out, and spawn his evade shadows, like his kunai-throwing sibling.

Right now the sword ninja's partial class has its timers, walking and sidestep logic. It has no UpdateMove, so the IEnemyMoveController contract is unmet. The mode dispatch and the distance bands probably refer to handlers for modes 9, 10 and 11, a routine that readies the mode 9 attack, and a shadow helper, and none of those are defined. Two smaller faults also break the build. The file brings in a `UI` namespace that nothing here uses. The walking handler passes an AnimationId straight to UpdateEnemyMoveInertia, which probably takes an int now, so the value needs an explicit cast.

For the frame entry point I follow the shape the kunai controller gets. If CheckHitsAndGrabs reports that he was hit or grabbed, I bail out. Otherwise I run CheckDistanceToPlayers with the full check. If no player is available, I go to OnAllPlayersInactive_1B6E8. If one is, I turn him toward the target with UpdateOrientation and hand off to ExecuteEnemyAction_1B6B4. I could lift this shared body into a common base. But these controllers are separate partial classes with their own addresses and dispatchers, and pulling them together is a larger refactor than this fix needs. A parallel per-controller method keeps each one readable next to its siblings.

Modes 9 and 10 share one handler. It counts the mode timer down and does nothing while the decremented value is still zero or above. When it runs out, he advances one mode, so 9 leads to 10 and 10 leads to 11. He then reloads the timer from his mode-6 timer value, switches the sub-item to object mode 60 with the sword animation, and schedules the "SE50" effect. The audio lambda cannot capture a ref local, so I copy objectIndex into a plain int first.

Mode 11 uses the same countdown. When it expires he goes back to mode 0 with a timer of 30 and starts the roll as object mode 62 with the typhoon animation. The mid-range routine covers a target 68 to 100 away. It only sets mode 9 and loads the wind-up timer, and the slash handler does the rest.

The shadow helper is the trickiest part. ActOnEnemy takes a lambda, and a `ref EnemyModel` cannot be captured, so I take a value copy of the enemy and assign it into the target slot inside the callback. The shadow's objectIndex is the slot index plus one. It goes into object mode 54 with the landing animation and the executing-move flag set, and its invincibility timer drops by 2. Its spawn x is kept in killCount and runTimer, and its spawn y in continues and comboCount. Those counters are otherwise unused for an enemy, and the shadow's own mode logic probably reads them back to return to its origin, so that still needs a look. Whoever calls this helper also has to look for a free slot first, as the kunai controller does with GetFreeEnemySlot.

Tests should pin several things. After the wind-up runs out, mode 9 becomes 10 and then 11, each time with object mode 60 and the sword animation. Mode 11 falls back to mode 0 with a 30-frame timer and object mode 62. A frame in which CheckHitsAndGrabs returns true changes nothing else. A freshly spawned shadow has the next object index, mode 54, and its spawn coordinates mirrored into both pairs of counters.